The player form opens but is essentially inert. The file it is meant to play never loads, and the keyboard shortcuts, the full-screen item and the Slow/Normal/Fast speed items do nothing. Closing the window skips the shutdown work. The handlers for all of these exist in the form's code, but none of them ever runs.

On an X11 desktop there is a second problem. The player window is kept out of the taskbar and does not receive focus when it appears, so even with events working, nothing would start loading the file.

The player should load its file once when opened and respond to its menus, keys and close.

The FrmPlayer partial class declares FrmPlayer_Load, FrmPlayer_Activated, FrmPlayer_FormClosing, FrmPlayer_FormClosed and FrmPlayer_KeyDown, plus the menu handlers, all with the correct signatures. None of them carries a Handles clause. In VB that means nothing connects them to an event unless an AddHandler call exists somewhere. The designer file probably does not make those calls, though I still need to check. This fits what users see. Load never resets FormIsLoaded, and Activated never runs the guarded block that calls DoEvents and ReadFileInfo, so the file is never read. The speed items, the full-screen item and KeyDown are dead in the same way. The other partial files of FrmPlayer have the same gap for the aspect, subtitle, language, view, button, timer and trackbar handlers, so they need the same fix.

I could wire everything with AddHandler in Load. But Load itself is one of the unwired handlers, so that would only move the problem to the constructor. Declarative Handles clauses keep each event next to its handler. This only compiles if the referenced controls and menu items are declared WithEvents, which I still need to confirm in the designer. Shared handlers need every source listed. ToolStripMenuSpeedSlow_Click tells Slow, Normal and Fast apart by sender.Name, so it has to handle all three items' Click events. The aspect handler in another file does the same for its four items.

The X11 issue needs one more handler. The window manager does not give focus to a new window kept out of the taskbar, so Activated may never fire and the load never starts. I will handle Shown and call Me.Activate() there. Shown fires once, after the first display. On Windows the form is probably already active by then, and a repeated Activated is harmless because the FormIsLoaded check keeps ReadFileInfo to a single run. One oddity is that Load assigns False to FormIsLoaded while Activated compares it with 0. That works under VB's conversions, but I am not changing it now.

A test should check four things. Opening the form reads the file exactly once, even when focus is regained afterwards. Each of the three speed items reaches the shared handler with its own name as sender. Closing runs FormClosing and FormClosed. The form receives key presses. That last check depends on whether the form or a child control gets the keys, and KeyPreview still needs a look.